Some local names in the folder-scanning routine that updates the database from disk read poorly. The subdirectory list is spelled "subidirs", and the database listing is called "dbFileNames" even though it holds file entries. Readers trip over these names. The routine's behaviour should not change.

In UpdateDatabaseFromFolder, the routine gets the database's entries for the directory from DBGetFilesInDirectory as a FileEntry array and keeps them in dbFileNames. It then matches each local file against them through FindFileInEntries. Later it lists child folders into subidirs, falls back to an empty array if Directory.GetDirectories throws, and recurses into each one. The name dbFileNames suggests strings, but the array holds entries, so dbEntries fits better. The name subidirs looks like a typo, and subdirectories spells it out.

These are local variables only. Renaming them changes no signatures and no callers. The try/catch fallback and the recursion order stay as they are. The loop variable subdir already reads well, so I leave it. Every use sits inside this method, so the compiler will catch any rename I miss. No new test is needed; the existing sync behaviour should be unchanged. Related tidy-ups in other helpers go alongside this one.